This maze reward script has small readability problems. Update uses a pointless temporary for the frame delta, and Start names the hero's class `class1`, which says nothing about what it holds. I want clearer names and tidier code with behaviour left exactly as it is. This is part of a wider naming and cleanup pass.

Update stores Time.deltaTime in a local `t` and then subtracts it from `showtime`. The local is used nowhere else, so I can subtract Time.deltaTime directly. The 0.1f reset and the early return while `showtime > 0` stay the same. In Start, `class1` holds the Class of the hero config for the player's saved m_HeroId. I rename it `heroClass` so the card filter reads clearly: a card is skipped when its Class is nonzero and differs from the hero's class. Class 0 still means neutral and always passes. The lock check against UnLockCard is left alone.

This belongs to a broader sweep that renames vague identifiers and folds redundant temporaries elsewhere. Only renaming a local, not a field or method, keeps the blast radius inside Start. I'm not changing the logic, because the goal is readability. A check should confirm that the same cards are offered for a given area and hero before and after. It should also confirm the 0.1s refresh cadence is unchanged.